On Mono, several project windows lay out badly. In the canvas window the drawing area does not take the free height. In the project tree and the object table, lists and grids do not fill their space. System Configuration clips some controls. Every window should show its content whole.

The canvas window's tableLayoutPanel1 gets its settings only from resources.ApplyResources. It then places scrollingContainer in row 0, tableLayoutCommandLine in row 2 and CursorPosition in row 3. The row sizing lives in the .resx layout settings, and Mono probably ignores it. Without row styles the rows share space arbitrarily, so the scrolling canvas ends up cramped. I want to declare the row styles in code right after ApplyResources. Row 0 is Percent 100F, and rows 1 through 3 are AutoSize, so the command line and cursor position rows take only what they need. Declaring them in code is simpler than relying on Mono's resource parsing, and it also works on .NET.

The same gap exists elsewhere. The project tree's table needs a Percent column and an AutoSize-then-fill row pair. The three table panels in the Misc window need similar styles, and System Configuration still needs a look. A test should open a project and check a few things. The scrollingContainer should be taller than three quarters of its table. The tree's first list column should span more than half the list. The object grid should exceed half its form's client height. No visible System Configuration control should fall outside its parent's client rectangle.